In the animation command code, several local variables and parameters carry vague names such as `str`, `n`, `obj` and `objA`. This makes the save, copy and shape-selection logic harder to read. They should get descriptive names, and behaviour must stay exactly the same.

In the save handler, once the user confirms the dialog, the code reads the "Msg_FileIsExist" resource into a local called `str`. It passes that to `MessageBox.Show` only when `sFileName` already exists. The name `str` says nothing about what the value is for. Renaming it to `message` makes the overwrite-confirmation flow read clearly. The condition, the "SViewDesigner" caption, the YesNo buttons and the later `InitData`/`SetSAFilePath` calls all stay as they are. The same cleanup applies elsewhere in this namespace: the clipboard-style `Copy` overloads should take `control` and `controls`, and the selected-shape count `n` should become `shapeCount`.

The `str` and `n` renames are purely local, so no callers or signatures outside those methods are affected; the `Copy` renames change the parameter names of public methods. Parameter names could matter to named-argument callers of `Copy`, which probably needs a quick search. The only thing to test is that behaviour is unchanged. A save to an existing file should still prompt, and answering No should still leave the data untouched.